The operation-report procedures still take their voucher type codes from the older voucher-type attribute enumeration. Both places are affected: the sales-order report's fixed @vchtype and the Over/UnOver operation-log entries for request-for-purchase bills. The codes should come from the same bill-type definitions the rest of the bills code uses. Then a sales order is always sent as the sales-order code and the log entries carry the request-for-purchase code, with no second source that can drift apart.

The class should also be able to grow across more than one source file.

Today the report method fixes @vchtype by casting VchTypeAttr.VoucherType.OrderBill to int, whatever the request holds. The Over/UnOver branch, chosen by Custom1 being 1 or not, passes VchTypeAttr.VoucherType.PleaseBuyBill straight into CommonFunc.OperationLog along with the VchCode. I want the numeric vchtype codes to live next to the other bill enums in ServerCommonLibrary.Bills. So I add that using and switch both spots to TVchType: SaleOrder for the procedure parameter, and XunJiaWant for the log entries.

TVchType is a plain enum, so I cast it to int at the OperationLog call as well. That matches how the procedure parameter is already passed. I still need to confirm that OperationLog's signature in the new CommonFunc accepts the int.

The main risk is a silent value change. If VchTypeAttr's OrderBill or PleaseBuyBill had numbers other than 151 and 142, the procedure would filter on a different type and the log would file entries under another code. I need to compare those values before swapping. Other callers of VchTypeAttr probably exist and need a look too.

I also mark OperationReportProc partial so further report methods can sit in their own file. That means checking that no member name clashes across the parts.

A test should pin three things. The procedure always receives 151 for @vchtype, even when the request carries something else. A Custom1 of 1 logs "Over" under 142 with the given VchCode. Any other Custom1 logs "UnOver" under the same code.